The last-day settings screen is wrong in two ways. When a district is removed, its panel stays in the list. The reputation label is also not refreshed when the player or AI candidate changes. The screen should list only current districts and show current reputation.

At present each LastDayDistrictView listens for GameSignals.BEGIN_SETUP and destroys itself then. That clears stale panels only when a new campaign starts. When a single district is removed mid-session, DistrictsRemoved only calls the base and refreshes the reputation label, so the district's panel lingers. I'll move cleanup into LastDaySettingsView.DistrictsRemoved. It walks lastDayDistrictContainer's children backwards, because I'm destroying while iterating. It destroys any panel whose LastDayAction is in the removed district's LastDayActions. The district still holds those actions at this point. The signal listener in the panel then goes away, so ownership of panel lifetime sits with the container. I still need to check that BEGIN_SETUP clearing is covered by district removal.

PlayerChanged and AIChanged assign player and ai but never update the label. So the label shows stale or missing values until some other event triggers a refresh. Calling UpdateReputationLabel there fixes that. That method probably has to tolerate one of the two still being null. Tests should check that removing a district drops exactly its panel, and that the label updates after each candidate assignment.